The recent awards panel in the barracks can crash while it is being filled. When there are more awarded entries than the panel has labels, or when entries with a masterwork line each take a second label, the loop runs past the last label. It also crashes when an awarded entry refers to an unlockable item id that is not in the unlockable list. The panel should show as many entries as fit and quietly drop the rest. An unknown item should show with an empty name instead of breaking the whole panel.

The loop over `recent` writes each awarded entry into `_recentItems[j]` and then increments `j`. When `RespecItems` is above zero it takes another slot for the masterwork line. Nothing compares `j` with `_recentItems.Count`, so a long award list, or a few awards that each need two slots, indexes past the end of the labels. Separately, `reference` comes from `FirstOrDefault` over `UnlockableItems` and is null when no id matches. The name-building branches read `reference.Name` directly in both the non-CP branch and the "for selling the" branch, so a stale or removed unlockable id throws.

I'm guarding both spots rather than restructuring. The loop condition also checks `j < _recentItems.Count`, so it stops as soon as the labels are used up. The masterwork line gets its own check after `j++`, because the first slot can be the last label. In that case the main line shows and the masterwork line is dropped. That seems better than skipping the whole entry or reserving two slots up front. For a missing reference I substitute an empty string, giving "[]". Skipping the entry would hide a real award, and logging can come later. The comments describing the old unchecked behaviour have to be updated to match.

Tests should cover more awards than labels, with no exception and every label filled. They should cover a masterwork entry landing on the last label, where the main line is written and the masterwork line is not. They should cover an award whose id is not in `UnlockableItems`, in both the Cp <= 0 path and the sold path. I still need to look at the CP branch that I'm not changing, to see whether it reads `reference` anywhere else.